When a hang-up event arrives whose unique ID matches a leg's second identifier rather than its first, the caller-ID device ignores it. The primary call never ends and the second call never resets. Both identifiers of a leg should be recognised when matching the ended call.

The code handles a call-end notification carrying a `uniqueID`. While `callEnd` is still false, it checks whether that ID belongs to `_call.primary`, and if so stops `_call.stopWatch` when it is running and sets `callEnd`. Otherwise it checks `_call.second` and calls `Reset()` on it. Each check, though, compares `uniqueID1` twice. The right-hand side of each `||` repeats the left and adds nothing, while `uniqueID2` is never looked at. A channel that is tracked only by its second identifier therefore falls through both branches. The probable result is a timer that keeps running and a stale secondary leg. The duplicated operand looks like a copy-paste slip, so the minimal correction is to make the second operand compare `uniqueID2`.

Checking the primary leg before the second one stays as it is. One edge case needs a look: if an ID could match both legs, primary wins, which matches how the branches run now. A test should end the call with the primary's `uniqueID2` and expect the stopwatch stopped and `callEnd` set. A second test should use the second leg's `uniqueID2` and expect that leg reset. I should also check whether other places in the project compare IDs with the same duplicated pattern.